Several iterator loops in the rich-text conversion code use the meaningless loop variable name `item2` for the elements yielded back from nested conversions. This makes the flattening logic harder to read and review. Rename these variables so they say what they hold, without changing any behavior.

In the conversion code, one method walks `list.ListItems` and flattens the results of `ConvertListItem(item, converterSettings)`. Another walks `item.Blocks` and flattens `ConvertBlock(block, converterSettings)`. Both use an inner loop variable called `item2` that is yielded straight back out. The name says nothing about the value. It also sits right next to an outer variable named `item`, so a reader can easily mix up the list item with the converted element. I'm renaming it to `convertedItem` in both places, because what it holds is a `RichTextElement` produced by the converter.

This is purely a rename. The types, the iteration order and the lazy `yield return` semantics stay exactly as they are. I'm keeping the nested foreach instead of restructuring the code, so nothing observable changes. I should check that `convertedItem` doesn't clash with another local in either iterator scope. Related files get the same treatment, with names like `mouseOverElement` and `levelValueEnumerator`. No new test is needed. The existing conversion tests should still pass, and they would show that the output sequences are unchanged.